In the Itaú collection instruction list, code "16" is described as "Devolver após 60 dias do vencimento", the same text as code "17". Users choosing a return-after-due-date instruction cannot tell the two apart. Code 16 should read 55 days, completing the five-day sequence.

The list of InstrucaoCobranca entries for Itaú climbs in five-day steps for the "Devolver após" instructions. Codes 13, 14 and 15 are 40, 45 and 50 days, code 17 is 60 days and code 18 is 90 days. Code 16 currently also says 60 days, so it duplicates 17 and leaves a gap at 55. The pattern makes it clear that 16 should be 55 days. This looks like a copy-and-paste slip in the description text, not a problem with the code value or the boolean flag.

The fix is to change only the description of code 16. I keep the trailing space, because the neighbouring entries all have one and callers may compare or display the text as it is. The code "16" and the true flag stay the same. A test should check that looking up code 16 returns the 55-day description. It could also check that no two instruction codes in the list share a description, which would catch this kind of duplication.